When non-EU modules are hidden, the Vorblatt (cover sheet) of a WFA can pick up a Finanzen module that belongs to a different, also-loaded project. The summary could then show another project's financial figures. The Vorblatt should consider only Finanzen modules tied to its own base module.

The Vorblatt builds its VorblattListe and fills VorblattFinanzen.FinanzenModel from the loaded models. With NonEUModulesVisible set to false, the lookup for a Finanzen module probably matches on type alone and not on ownership. So a FinanzenModel whose BaseModule is some other BasisModel in the geladen collection ends up on this Vorblatt. I should scope the lookup to modules whose BaseModule is the current model, so it agrees with how the Vorblatt already treats modules created by its own Abschaetzung. I still need to check whether the visible-modules path has the same gap.

The test sets up a second BasisModel through TestSupport.NeuesModell and adds it to geladen. It then adds a FinanzenModel initialised for 2024 with that second model as its BaseModule, and hides the non-EU modules. It asserts that VorblattListe is empty and that VorblattFinanzen.FinanzenModel is null. That pins down both the list and the financial summary, so neither can take in another project's Finanzen module.